When a TMP font is missing a character, the glyph is added to every OS font that contains it. Yet the original font never links to those fonts, so the character still doesn't render. The missing glyph should come from one OS font only and actually appear.

Right now the loop over `Fonts` calls `TryAddCharacters` on each OS font asset and, on success, logs a warning and increments `count`. It never stops after the first match, so every OS font with the glyph gets it added. It also never tells `font` about those assets. Unless something else links them, which still needs a check, TMP has no path from the font asset being rendered to the one that now holds the glyph. The character keeps showing as missing, and atlases bloat for nothing.

I'll make the first successful OS font a fallback of `font`. I create `fallbackFontAssetTable` if it's null, add the asset only if it isn't already listed so repeated misses don't duplicate entries, and break out of the loop. With the break, `count` per character is at most one, and I'll drop the comment about adding to every font. A test should check that a missing character ends up in exactly one OS font asset, that this asset appears once in the fallback table, and that the table is created when it starts out null.